The combo-colour code in this renderer wraps AudioEngine.Time and HitObjectManager.PreEmpt in (int) casts wherever it reads the current time. The same casts appear in the other renderer and in replay rendering. Now that these values are whole-millisecond integers, the casts are just noise. The current-time reads should be written plainly and consistently across these places, with no change in which hit object is picked or how colours blend.

The block picks the hit object that is active at the current time. It starts with a BinarySearch using a HitObjectDummy at AudioEngine.Time minus PreEmpt, then walks forward until StartTime passes the current time. If there is a next object, it gamma-lerps the combo colour toward that object's colour once the time passes startOfLerp. Every read of the time goes through (int), and so does PreEmpt. AudioEngine.Time is probably an int now. The assignment to the int local `time` compiles without a cast only if both Time and PreEmpt are int-compatible, so I'll confirm those declarations before dropping the casts.

I want to strip the casts rather than add a helper or cache a local time value. That keeps the edit mechanical and matches what I'm doing in the other renderer and the replay-rendering code. All of those use the same (int)AudioEngine.Time pattern and need the same cleanup. The one place to check is the lerp fraction. After the change, the numerator is an int subtraction, but the denominator is still cast to float, so the result stays a float in the 0–1 range and does not become integer division. The comparisons against StartTime and startOfLerp keep the same strict `>` semantics. A test should pin down that, for a fixed time, the chosen index and the blended colour match what the cast version produced.